Callers of the last-number picker dialog (FrmLastNumber) and the report designer (ReportDesigner) reach their controls through members with names that are unclear or inconsistent across forms. These members should be renamed to descriptive names so every call site reads clearly and uses the same name.

In this file, two handlers open FrmLastNumber. Each sets its Text, fills the list through dialog.lbxNumber.DataSource, shows it modally and reads szNumber back. The report path builds a ReportDesigner, sets iID and szRepType, and calls rDesign.lzf.OpenReport(this.oReport) before ShowDialog. Across the project the same list box is also reached as qqq, and the designer panel as lzf or designPanel. That inconsistency makes the code hard to follow. I am giving the list box the single name ListBoxLastNumber and the design panel the name xrDesignPanel on those forms.

This is a pure rename with no change in behaviour. I only touch the member accesses, and data binding, szNumber handling and the try around ShowDialog stay the same. The forms' own designer files must rename the fields too. Every other caller across the project needs updating, or the build fails. A successful compile is the main check. A quick manual run should confirm the picker still lists numbers and the designer still opens the report.